Starting a second session after quitting a game to the main menu misbehaves. The lobby screen, which persists across levels, is not handled properly across repeated sessions. It should reappear with its Ready and Back buttons when a new session is started. Leaving it with Back should return a clean main menu with no lobby elements left over. A further session started after that should still reach the game. Players who quit once should not be stuck with a broken lobby.

The lobby manager keeps the lobby canvas alive across level loads. Nothing in it currently hides that canvas when the client stops, or shows it again when a client re-enters a lobby. So the second trip through the lobby depends on whatever state the canvas was left in. My plan is to remember the canvas, found by its "Lobby" tag, in OnLobbyClientEnter and activate it there. I deactivate it in OnStopClient. I prefer toggling the one persistent object over destroying and recreating it per level, because the canvas is intentionally kept across levels. If the tag lookup finds nothing, both hooks should quietly do nothing. OnStopClient may run before any lobby was ever entered, when the cached reference is still null, so it needs the same guard.

The existing test already plays a game, quits with confirmation and lands on MainMenu. I'll extend that same run rather than write a new one, since the bug only shows up after that history. After the menu, it taps NewSessionButton, DifficultyNextButton, StartSessionButton and GpsCalibAccept, then snapshots. That snapshot must be level Lobby with LobbyTitle, ReadyButton and LobbyBackButton. Tapping LobbyBackButton must give MainMenu with no "Lobby" text anywhere, which pins down the hiding. Finally, a custom session must still reach level Game. I'll also assert that the first lobby snapshot carries no ReadyButton, to fix what that earlier view exposes.